Pressing F4 on a book field misbehaves in two cases. When the field's help lists another book's records, for example suppliers with a key and a name, choosing a row does not put the record's key into the field, so the wrong value gets stored. When the field is multiple-choice, F4 does not open the multiple-choice help for the document on screen. Users need F4 to store the chosen key, and to offer multiple choice against the document being edited, so that links between books and multi-valued fields are captured correctly.

CLS_PERFORMHELP sets the target text box's Text from column 0 of the row chosen in the explorer, and only then sets Tag. The comment above that line admits column 0 is not necessarily Field1. The explorer loads rows with SELECT * on the help's table, so column 0 is whatever the table declares first. For a book table such as LI_HDRE plus the book's id, the key column Clave is probably not first, so the stored text is probably some other column.

I could change CLS_PERFORMHELP to read the row by Field1's name. Other callers probably read column 0 of the chosen row as well, though, so I prefer to fix the row where it is built. After loading Rows, the explorer will move the grid's columns to the front in grid order. It walks their field names, keeps only names that exist in the table, drops duplicates, reverses the order and moves each one to ordinal 0, which leaves them in their original order. The help's fields then lead the row, column 0 is Field1, and the comment in CLS_PERFORMHELP can say so. The existing behaviour when the CodeField column is missing stays as it is: the empty Catch still leaves Text updated and Tag unchanged.

For multiple-choice helps, CLS_PERFORMHELP asks the text box it is given, late bound, for the shown document and that document's number, which frm_AyudaMultiple takes as NumDoc. CTRL_BASE creates txtField as a plain DevExpress TextEdit, which has neither member, so the call probably fails. I will make txtField a small subclass that keeps a reference to its owning CTRL_BASE. It exposes two functions with unclear names, one returning m_DocumentUI and one returning the document's number, plus an AnioDocumento property that returns the same number. These names are what the help calls, so they have to match exactly. Changing CLS_PERFORMHELP to a typed interface would touch more code than wrapping the editor.

For edge cases: a field outside a document has no m_DocumentUI, so the document is Nothing and the number is 0. A document that has not been saved yet also reports 0. Only after saving does it have a real number.

The first test builds a supplier book with P01 Aceros Sur and P02 Vidrios Mar and points a help at its table. It types "vidrios" in the explorer, presses Enter, and asserts that the field's text is P02. The second test builds a Colores help with R, V and A, makes the field multiple, and saves the document so it has a number. It then checks three things. First, the multiple-choice form received NumDoc 1. Second, checking items 0 and 2 leaves Tag as "R,A". Third, exactly one message box appeared, probably the one from saving.